In the installer/launcher startup code, the local variable that holds the full path of the installed launcher executable is named `installRoot`. It is actually a file path built from `Engine.Root` plus "NeotrieLauncher.exe". Code nearby uses `Engine.Root` for the install directory, so the name is misleading. It invites mistakes such as treating the value as a folder when passing it to `Legal.SaveAcceptance` or when building other paths. The variable should be renamed so it clearly describes the launcher file's path. Installer and update behaviour must stay exactly as it is.

Today the code combines `Engine.Root` with "NeotrieLauncher.exe" and stores the result in `installRoot`. That value is compared, case-insensitively, with the full path of the running executable to decide installer mode. After that it is used in several places: the `File.Exists` check, reading the installed `FileVersionInfo`, staging the ".new" copy, the `File.Replace` that keeps a ".previous" backup, the plain `File.Copy` for a fresh install, and the final `Process.Start`. Every one of these uses it as a file, never as a directory. The same block also calls `Legal.SaveAcceptance(Engine.Root)`, where "root" really does mean the folder. Having a "root" that is a directory next to an `installRoot` that is a file is the confusion I want to remove.

I'm renaming it to `installPath`, which fits the existing comment that talks about "the install path". This is a pure rename. Each use changes mechanically, and the expressions, string suffixes, comparison mode and control flow stay the same. I considered splitting it into a directory variable and a file-name variable. That would add complexity for no gain, because `Engine.Root` already names the directory. The variable is local to this method, so nothing outside it should need to change. I'll still search the file for any leftover `installRoot` reference, since a missed one would fail to compile rather than quietly misbehave.

Behaviour should not change, so existing tests or manual checks should pass unchanged. A useful test would run the executable from a path other than the install location and confirm installer mode. It would also run it from the install location with different casing and confirm that does not count as installer mode, since the comparison ignores case, contrary to what the comment says. Finally it would check that an update leaves a ".previous" file next to the launcher.